When an ITC1 test file holds a bushing whose saved insulation type is one that no entry in the coolant list carries, such as an empty value, loading it into the bushing nameplate editor and saving it back leaves the bushing without a valid coolant type. Saving such a bushing should always store one of the known coolant names, so ITC1 files stay consistent and usable.

For ITC1 sweeps the bushing skin probably offers the insulation type as a choice from the coolant list that Coolant1s loads from its XML data. When a bushing's stored InsulationTyp matches no coolant name (an empty string is the simplest case), the selection after LoadNameplate is probably left unset. SaveNameplate then writes back nothing valid, or the original unmatched value, so the bushing is persisted with an insulation type the coolant list does not know. The exact load and save paths in BushingSkin still need a look to confirm where the unmatched value slips through. I would rather fall back to a valid coolant when the saved value does not match than make the save step tolerate blanks. That keeps the rule in one place, the skin's load/save round trip, and callers never see an unknown type. Other measurement types likely use a different insulation list and should be left alone.

The test loads the coolant list from the project's data folder and builds a file with a single ITC1 sweep. It adds one bushing whose InsulationTyp is empty, then calls LoadNameplate and SaveNameplate on a fresh BushingSkin. It asserts that the bushing's InsulationTyp is one of the names in Coolant1s.Items. It does not pin a particular default, which leaves room to choose which coolant the fallback uses. The new using for SubNameplateSkins is needed to reach BushingSkin.